When F8 is pressed in the pump window on a test reading and the operator answers that it is not a normal sale, off-line mode (status 1 from the caller) is ignored. The pending-fuellings check runs against a forced status instead. The operator should instead get the off-line warning: pending fuellings first, with no summary, no swap window, no locked readings, and Erro01 set to 1.

Right now AV54ECFoffLine01 is set to 6 early in the procedure, just after AV45flagPAF is copied from AV58flagPAFp and before pdtsrv runs. The test-reading question is handled further down, before ppelmefentroco is called and the "Processando pedido" log line is written. So that branch never sees the off-line status the caller passed. It sees 6, which is why it probably goes on to the "Os abastecimentos pendentes DE TODAS AS ILHAS" path and never to the off-line message. The reset to 6 is only meant to seed the status before the order row is read by cursor P01H59. After that, row values of 5 or more are copied, collection type "5" forces 5, and an order tied to a till forces 0.

So I move the reset so it sits just before P01H59 opens, after the log line. The earlier code then keeps the caller's value. I'd rather not add a separate variable for the caller's status, because the reset exists only to prepare for reading the row. I still need to check that nothing between the old and new spots reads AV54ECFoffLine01 expecting 6. The test helper F8 gains an offline parameter that defaults to 0, so existing tests behave as before. A new test passes 1 on a no-sale test reading. It asserts Erro01 is 1, the off-line message appears, the ilhas message does not, no window opens, and the PelmeFen row stays "96|0;".